FragmentRemoteElev breaks when it is created through its parameterless constructor, for example when Android recreates the fragment after a configuration change. MyActivity stays null and the view setup in OnCreateView fails. The fragment should work however it is constructed, as long as a TPSStationSetup activity hosts it.

Today only the constructor that takes a TPSStationSetup sets MyActivity. The parameterless constructor leaves it null, and the doc comment says OnCreateView only works on an instance built with the activity. Android restores fragments through the parameterless constructor, so a restored FragmentRemoteElev probably reaches code that dereferences MyActivity and fails. I could forbid the parameterless path, but the framework needs it. I could also pass the activity through arguments, but it is not serializable. The simplest fix is lazy: at the start of OnCreateView, if MyActivity is null, take it from Activity cast with "as" to TPSStationSetup. By then the fragment is attached, so Activity is set.

If the host is some other activity, the cast yields null and the failure stays as it is now. I'll update the constructor doc comment to match. A test should create the fragment with the parameterless constructor inside a TPSStationSetup and check that OnCreateView inflates the view without failing and that MyActivity is set. It should also check that an instance built with an explicit activity keeps that one.